In the VIApi tests, the dedicated STA thread's own synchronization context does not survive past the callback that installs it. Work it marshals can still land on the process's first UI thread, whichever test built the first control. Each fixture's thread should keep its own context for its whole message loop, so tests stay isolated.

Right now the test helper starts an STA thread, creates a `marshal` control, and sets a `ControlContext(marshal)` as the synchronization context from inside a `BeginInvoke` callback, then signals `running`. Under Mono's WinForms, a context set inside a dispatched callback is probably restored when that callback ends. So once `running` fires, the thread is back on Mono's default context, which posts to the process's first UI thread. That thread belongs to whatever test happened to create a control first, so continuations can run on the wrong thread or stall.

The fix is to call `SynchronizationContext.SetSynchronizationContext` directly on the thread before `Application.Run()`, outside any callback. The `BeginInvoke` stays, but only to set `running`, so the signal still means the loop is pumping. I should check that `Application.Run` doesn't itself replace the context on Mono. A test should confirm that code posted through the captured context runs on this fixture's thread even after another test has created a control first.